The repository contracts for sanad data now expect an overload of several operations that also takes a short retry count (tryCount). This Version5 sanad repository offers only the older signatures, so it no longer satisfies those contracts and the persistence layer stops building. It should offer the retry-count variants of UpdateVSanadDetailAsync, RemoveAsync and ChangeSanadStatusAsync, with the same behaviour as today. Usings that no longer serve a purpose here should also go, so the build is clean.

Right now the class has UpdateVSanadDetailAsync(mode, guid, sanadNo, oldSanadNo, oldDateSh, cashierGuid, token, tranName), RemoveAsync(asGuid, asType, token, tranName) and ChangeSanadStatusAsync(sansdNos, st, token, tranName), each with its full body. The contracts it implements probably now list a second form of each with a short tryCount placed just before the CancellationToken. The class has none of them, so it fails to compile. The same gap shows up across the other repositories, in Order, TafsilNumber and the other sanad classes, and in the abstract repository base.

I will add a one-line expression-bodied overload for each that passes straight to the existing method and ignores tryCount. That keeps the real logic in one place and leaves the existing methods unchanged. I am not building real retry behaviour into these methods yet. That would be a larger change, and the existing RemoveAsync already returns errors inside ReturnedSaveFuncInfo rather than throwing. Parameter order must match the contract exactly: tryCount comes after the domain arguments and before token. This differs from Order's SetSaveResultAsync, where tryCount follows token, so I will check each interface instead of copying a pattern.

The abstract base now defines the same forwarding methods as non-virtual. If this class derives from it, a public method with the same signature would hide the base one and raise a warning, so I need to confirm the inheritance before keeping both. I will drop the using directives for EntityCache.Manager and EntityCache.Proxy, since they are probably unused here. A test should call each tryCount overload and assert it gives the same result as the existing method for the same inputs.